When the last two tanks die at the same moment, the round ends twice and the next round gets triggered twice. Separately, on odd grid sizes such as 15, the camera sits off the grid centre and its view is slightly too small. Each round should end exactly once, including on a simultaneous double kill. The view should frame the whole grid evenly.

`PlayerDestroyed` decrements `PlayersLeft` and starts `WaitAndStartNext` whenever the count is `<= 1`. If the last two tanks die together, the method runs twice: once when the count reaches 1 and again at 0. That starts two coroutines, so the round-end work happens twice. I will fire only when the count equals 1. The decrement is always by one, so the count always passes through 1 and the transition happens exactly once. For a simultaneous death, the waiting coroutine then has to find that no one survived. I still need to check that `WaitAndStartNext` looks up survivors after the wait, rather than relying on the value it was given. The `Health` guard that stops a tank at zero from taking more hits helps keep the per-tank calls sane.

The camera uses `GridSize/2` on an int, so 15 gives 7. The orthographic size is then too small, and the position is half a cell off centre. Dividing by `2f` gives 7.5 for both. The floor placement in `MapGenerator` gets the same fix so the floor and camera line up. Tests should pin down one round transition on a double kill, and a centre and size of 7.5 for a grid of 15.